The loops in AudioHandle that walk `_sounds` and `_soundList` declare their bound as `i` next to a separate `index` counter, so `i` reads like the loop counter when it is really the array length. The per-sound GameObject in the setup loop is also just called `obj`. These names slow down anyone reading or reviewing the audio code and invite off-by-one or wrong-variable mistakes later. I want the names in this class to say what they hold, matching the cleanup in the other gameplay and dialog code, with no change in behaviour.

Right now each loop in AudioHandle other than the setup loop has the form `for (int i = _sounds.Length, index = 0; index < i; index++)`, and the one that refreshes sound data uses `_soundList.Length` instead. The bound is cached once, which is fine, but calling it `i` breaks the usual convention where `i` is the thing being incremented. A reader skimming the pause, resume, stop, smooth-stop and play-by-index loops has to check twice which variable is the counter. The setup loop already uses a clear `length` for its bound, yet it names the created object `obj`, which says nothing about what it is.

I'll rename the cached bound to `length` in every loop that uses `i`. That lines up with the setup loop and with the `length` rename in BaseCharacter.GetHitData. I'll rename `obj` to `soundObject`, because it is the GameObject that hosts one sound's AudioSource. I'm keeping the cached-bound form instead of switching to `index < _sounds.Length` or to foreach. Either would be fine, but both change the loop shape, and this pass should be pure renaming that is easy to review. The loop in SetSoundData still uses `_soundList.Length` as its bound while indexing `_sounds`. I'm not changing that, since this pass is only about names. The same goes for the early-return-on-first-match behaviour noted in the comment.

There is nothing to fix elsewhere. Each `length` is local to its own for-statement, so it can't shadow or clash with the setup method's outer `length`, which lives in a different method. I still need to check that each renamed `i` is referenced only in its loop header. A test should confirm that pausing, resuming, stopping and playing by index behave exactly as before. The per-sound GameObjects should still be named from the owner's name, "_sound_" and the index.